The tests can only model a machine where every Outlook account shares one data folder. We cannot check how the service behaves when accounts belong to different Windows users with separate folders. Tests need to set that up, for example to confirm each user's configuration is pulled.

The test helpers write a TalvenoOutlookConfig in which every USER entry probably points at the same CURRENT_USER_DIR. That is the shared-folder case. The config timer in the service counts distinct directories across users. When there is exactly one directory, it passes a single user to SetConfiguration. When there are several, it passes "". Only the first path can be exercised today. I want a helper that takes one email and gives that account a root of its own under the temp folder, named after the email. It first deletes any folder left by an earlier run, so stale config does not leak in.

The helper creates Microsoft\Signatures under that root, since signature output probably lands there when the add-in registers the account. It then rewrites that user's CURRENT_USER_DIR to root plus "\talveno\", with the trailing backslash. Finally it returns the path of that user's TalvenoAgentConfig.xml, so a test can read its values with the existing Value helper. The helper must run after Reset, because Reset saves a fresh config file. The test should pin that two users with different folders each receive their own agent_update_interval, with Bob's read from his own file.